The idle-account tests build their expected message by turning the account's lastLogon into text and then parsing that text back to count idle days. That round trip drops sub-second precision and relies on the current culture reading its own date format back, so near a day boundary, or under some locales, the expected day count can differ from the one the service prints. The same message fragment is also put together by hand in both the user and computer tests. I want one reliable source for the expected "days / last logon" text, and the test setup tidied of leftover indirection.

Today a helper named LastLogon reads the lastLogon attribute from the LDAP search output, converts it with DateTime.FromFileTime, and returns only the ToString() result. Both IdleUsersAreDisabledAndMailed and IdleComputerIsDisabledOrDeleted then call DateTime.Parse on that string, subtract it from DateTime.Now, floor the total days, and glue "for N days, last logon X." into the expected body by hand. The day count therefore comes from a value that went through a format-then-parse cycle rather than from the actual timestamp.

That cycle is the weak point. ToString() keeps only whole seconds, so the parsed value is earlier than the real one by up to a second. The interval from Now gets slightly longer, and when the idle time lands just under a whole day the floor can move up by one, giving a count the service probably never prints. Parsing also depends on the current culture reading back what it just wrote, which I would rather not depend on. Keeping the DateTime from FromFileTime and doing the arithmetic on it directly removes both problems. I still use its default string form for the "last logon" text, because that has to match what the service prints.

I could have kept LastLogon returning a DateTime and left each test to format the sentence. But the two tests build the very same fragment, so I replace the helper with one called Idle that returns the whole "for N days, last logon X." piece. Each test then reduces to its own prefix, "no logon " for users and "has not logged on " for computers, followed by that fragment. The wording now lives in one place, and a test cannot build its days figure differently from the other. A short comment on Idle says it stands for the %days% and %lastlogon% part of the message.

While I am in this file I also clean up two small things. The runDir field reads an ADWATCHER_RUN environment variable with "/tmp/adwatcher" as the fallback, and only Mails uses it. I am replacing it with the fixed path "/tmp/adwatcher/mail/new". I should check that nothing in the test setup or the service config sets ADWATCHER_RUN, since the field suggests the mail directory can be moved. The using watcher directive is redundant because the test classes already live in namespace watcher.Tests, so I remove it here and in the other test file that has it, and make sure both still build.

Some timing risk remains. Idle samples DateTime.Now before the service runs, so a run that crosses a day boundary between the two would still differ. That is far less likely than the current precision and parsing issues, which can misfire on any run. What the tests must still check is unchanged: the exact sentence appears in the event log and in the mail body, with the right recipients and subject, and userAccountControl ends up as expected for each InlineData case.